The codebase has redundant casts: values get cast to the type they already have. Examples are the factory call that returns the general report request DTO, enum constants cast back to their own enum, and ints cast to int. The clutter makes the code harder to read. It should be removed with no change in behaviour.

In this file, the general report request is built by calling OMSDTOFactory.getInstance().oMSGeneralReportRequestDTO(). The result is then cast explicitly to OMSGeneralReportRequestDTO and assigned to a variable of that same type. The factory method probably already returns that exact type, so the cast does nothing at compile time. I'll drop it and leave the rest of the block alone: the session key, method name 53 and message type 0x53. If the factory actually returns a base type, the build will fail, and I'd have to keep the cast. I need to confirm the return type before I remove it.

The same cleanup applies to other files. There are int casts on progType and orderType, and a cast on the CurrentExchanges lookup. There are casts on BuySellValues and ChannelValue constants that already have that enum type, and a CiRecord cast on a_rec. Each one is only safe if the static type already matches. Casts that do a real conversion stay in place: the int cast of an enum constant in a comparison, and SegmentValue built from a literal. A clean build plus the existing order and report paths should show that behaviour hasn't changed.